The park-point test only checks that the hold bar fills and then completes. It never checks what happens when the car backs out of the area before the hold ends. Leaving early should clear the bar, and driving back in should start the countdown fresh, so that a brief touch cannot finish the level.

Right now the test drives `rule.userCar` into the park area and runs one second. It checks that `Bar ()` is between 0.45 and 0.55 and that `Canvas/Win` is still hidden. Then it runs 1.1 more seconds and expects the `ParkArea` to report `succeed` with the bar back at -1. That covers only the uninterrupted path. A regression where the progress carries over after leaving, or never resets, would still pass.

I'll extend the same scenario instead of writing a separate test, because the car is already halfway through the hold. I hold Vertical at -1 for three seconds and assert the bar is exactly -1, meaning hidden. Then I drive back to 260, 390, this time with tolerance 15, run one second and expect the bar in 0.45–0.55 again. A reading near full there would show stale progress. The existing win checks then confirm that completion still needs the full fresh hold. Three seconds of reversing is probably enough to clear the area, but that is worth confirming against the area's size.